On the result page, the button that launches the configuration editor does not give a usable editor when the assistant runs under Mono. The editor should be the one in the assistant's own build folder. It should read that build's chemstation.ini and open on the instrument chosen in the combo box. Once it has loaded the configuration, it should enable the instrument host for that instrument. Its automatic configuration should run through to an error message when no instrument answers, instead of failing earlier. Without this, step 5 of the assistant cannot be used or tested outside Windows.

Today the launch handler builds the editor path from ChemIniWrapper.GetChemPath() plus CORE\InstConfigEditor.exe, with separators fixed for the platform. It starts that path, relative to AppDomain.CurrentDomain.BaseDirectory, through Process.Start(file, args). The arguments are the instrument number of the selected entry and the chosen cfg file. The editor gets no working directory and no windir. Its configuration provider writes to windir, and the ini's relative paths are resolved from the ini's folder. So under Mono, where windir is normally unset, the editor has no reliable way to find the chemstation.ini this program uses.

My fix is to pick one folder, `iniFolder`. It is windir when that variable is set and the application base directory when it is not. I start the editor from that folder, make it the working directory, and pass it on as windir. Setting an environment variable on the child needs a ProcessStartInfo with UseShellExecute = false, so I drop the two-argument Process.Start. I could add a command-line argument with the ini path instead. But the editor only takes an instrument number and a cfg file, and changing its interface goes further than handing on the environment it already reads.

Two more problems stop the editor once it starts. First, it looks up its provider list under ChemStationPath + "Core", but the build folder is CORE. On a case-sensitive file system that lookup fails. I fall back to a subfolder whose name matches "Core" ignoring case, and only when the exact path is missing, so Windows behaves as before. Second, the RapidControl common code builds its UI InvokeHelper from the current process's MainWindowHandle. Under Mono that handle is always zero, so Control.FromHandle gives nothing to marshal onto. I route both callers through one helper. When the handle is zero and a form is open, it uses the first entry of Application.OpenForms; otherwise it returns the handle unchanged.

The first test drives the assistant to the result page with instrument 0 and 127.0.0.1, clicks the launch button and answers the follow-up dialog. For the launch to go through the program's build folder, the test sets windir to that folder. It then polls the shipped ini for up to 600 × 100 ms until EnableRapidControl=1 appears, and asserts that it sits under [PCS,1]. It also asserts that exactly one editor process from that folder is still alive. Under Mono the process name is mono's, so I find editors by their /proc cwd, read with readlink from libc, and by whether their cmdline contains InstConfigEditor.exe. The first test therefore assumes Linux. In the finally block the test kills the editors, restores the shipped ini and clears windir.

The second test runs the shipped editor's main form inside the test domain, on instrument 1. The ini is a temporary one in which that instrument is an RCNETLC LC instrument, and windir points at its folder. The host expects an application context in the default domain, so I put one into this domain's data first. The test confirms the message boxes and fills the connection dialog with the hostname no-instrument. It pumps events until three dialogs have been answered or 600 rounds have passed. Then it asserts that the last dialog contains "The connection to no-instrument could not be established".

Some cases still need care. When windir is unset, the fallback keeps the old base-directory behaviour. When no form is open, MainWindowHandle() still returns zero, as before. The temporary folder is deleted afterwards. I should still check that nothing else in the editor depends on Windows-only paths along this route.